The comments in the installer-CRC update routine begin with stray step letters ("J)", "B)", "C)"). They skip letters and no longer match any visible sequence, which confuses readers. Remove the leftover labels so the comments just describe each step.

The routine checks InstallerCRC. If it is empty, it stores newCRC through SetInstallCRC and returns. If newCRC equals InstallerCRC, it also returns. Otherwise it writes the new CRC and builds a ProcessStartInfo to run Renrania_Update.exe from CashRegisterDirectory with "/Silent". The comments on these steps carry the labels "J)", "B)" and "C)". They jump around and are probably left over from an earlier outline, so they suggest an ordering that isn't there.

I'm going to drop the letter prefixes and keep the wording, with a consistent "// " style. I won't renumber them. New letters would go stale again as soon as someone adds a step, and the text alone is enough to explain each step. This only touches comments, so behaviour stays the same and no test is needed. A quick build check is enough.